The scene setup and the test helpers around it repeat themselves. The pause dialog and the new game button are each looked up by name several times in a row. The hypnosis beam's tip is first named among the spell parts and then looked up again lower down, where a comment explains its clip in passing. The tests also carry several copies of the same gem-drag loop and the same enemies query. I want each object looked up once and the beam's parts described together in one place, with the same wiring as now. That makes the setup easier to read and to extend.

In the GameScene branch of Scenes, the setup gets the Dialog component and then calls GameObject.Find("PauseDialog") twice and GameObject.Find("NewGameButton") twice. It uses them to parent the pause page under the dialog and the button under the pause page, and to set the button's buttonBar to the dialog. I'll fetch both objects once into locals, pause and newGame, and do the three assignments through them. The effect should be the same: if either name were missing, the old code would already fail on its first use, and the new code fails at the same point.

The hypnosis beam is split awkwardly. HypnoMid and HypnoEnd are looked up under HypnoStart in the "spells' prefabs' parts" block, and HypnoEnd's Child is fetched separately after the IceSparkle line. The comment over the removal block has to carry an aside, "the beam's by its tip". I'll fetch the Child right where HypnoEnd is first looked up and note there that its clip removes the whole beam through Child.DeytroyParent. That leaves the removal block's comment about Child.DeytroyThis alone; the name is odd but it's what the code uses. This moves the HypnoEnd Child fetch earlier, ahead of the foreach over FireBigExp, SmallWind and the rest. The comment near the top says components are created up front so they exist before anything could start them. I'd expect their relative order not to matter, but that still needs a look in the host before I rely on it.

The same tidying goes into the tests. StageTests and BattleTests each define a private Enemies(), and TutorialTests inlines the query. GemBoardTests.DragRow and TutorialTests.FollowArrow each hand-roll a mouse-down, drag-in-steps, mouse-up loop, one with 4 steps and one with 8. These become shared Enemies() and Drag(gem, by, steps) helpers on the Game class. Drag computes its fraction as (float)i / steps, which matches the old i / 8f and the integer-stepped dx * i / 4. The existing tutorial, gem-board and battle tests should still pass, which shows the scene still wires the pause button and that the beam's tip still removes it.